The rate-me prompt that appears after the tutorial, once there is prestige, has no working Rate button. Tapping it should open the store's rating page, close the prompt and stop it from appearing again. If the player closes the prompt without rating, it should keep appearing on each start.

Right now the test setup builds the EnjoyingGamePopUp with no Rate button wired up. The existing test only checks that the prompt stays hidden on the first start and shows on the next. So nothing records that the player has rated, and nothing opens the store. In the setup I'll wire a "Rate" button on the pop-up. It sets PlayerData.Instance.AskedToRate, calls PluginInterface.NativeInstance.OpenStoreToRate() and hides the pop-up. The startup logic probably already keys off AskedToRate, but that still needs a look.

The test gets a new name and grows. First it checks the closing-without-rating case: hide the prompt, restart, and it shows again. Then it taps Rate and waits a few frames. It should then find the prompt hidden and the native openStoreToRate call in the log. After one more restart, the prompt should stay hidden.